Several `WallKeys` helpers have names that say the wrong thing. `SelectMatchingElements` actually deletes elements. `FormatDistanceKey` builds outer-face keys, and `EnumeratePanoLines` returns walls and floors. Readers at call sites such as the plaster command are misled about what each call does. I want the names to match the behaviour, with no change to what the code does.

Right now `SivaUretKomutu` clears this run's rooms' earlier plaster by calling `WallKeys.SelectMatchingElements` with the marker and the room id strings. Its doc comment says it returns the count from `DeleteElements`, so the call deletes matches and does not merely select them. The result goes into `silinen` for that reason. The other names have the same problem. `FormatDistanceKey` writes the "DIS-" exterior key, `FormatUncutKey` writes the "UC" end-cap key, `FormatKeyWithInlineBuffer` writes a side key, and `EnumeratePanoLines` scans only walls and floors.

I'm only renaming, not changing any signature or behaviour. Key formats stay byte-for-byte the same, so keys already written into models still match. Every caller needs updating: this command, the exterior plaster command, the strip and end-cap creators, the quantity command and the tests. The comment in `FindWallFromKey` that lists key kinds should use the new names. The existing test that resolves an exterior key back to its wall should keep passing under the new name, which shows the format itself has not changed.